The shop grid positioning code casts the divisor to float when computing the centring offset. The cast is visual noise. The offset arithmetic should be simplified while the grid keeps exactly the same centred layout: for 2 columns, offsets of -0.5 and +0.5 cells.

Today mpx is xx minus (column - 1) divided by a literal 2 cast to float, and mpy does the same with row. The product with cellWidth or cellHeight then gives px and py, with py negated so row 0 sits above row 1. The existing comment states the intent: with 2 columns the offsets are -0.5 and +0.5 cells, so a width of 750 puts buttons at -187.5 and 187.5. I want to drop the (float) cast and divide by plain 2, which reads more simply.

Dropping the cast only keeps that behaviour if column and row, and probably xx and yy, are already floating-point. If they are ints, (column - 1) / 2 becomes integer division. For 2 columns it yields 0, and every grid with an even count shifts off-centre. So I need to check the declarations first. If any of them is an int, the cast must stay, or I should write 2f instead. A test should check, for a width of 750 and 2 columns, that px comes out as -187.5 and 187.5. It should also cover an odd column count and several rows, to confirm the vertical centring.